The scene the play tests build by hand does not yet match what the running game needs for the new run, coin and power-up tests. Skill animation textures are loaded only for magnet, shield and speed, with a fixed five frames each, so any other skill or differently named frames are missing. The coin counter on the camera gets a blank one-pixel texture instead of its real setup. The power-up listener keeps its default trip time. I want the built stage to load every skill's real frames and configure the HUD counter and power-up listener so power-up timers, coins and the gauge skill behave as they do on a device.

Right now the texture step walks a literal array of "magnet", "shield" and "speed" and asks for "skill/<name>/skill_<name>0" through "skill_<name>4". That guesses both which skills exist and how their frames are named. The new tests exercise props from the track and a gauge skill fired by double tap, and that needs textures beyond those three, or frame counts other than five. I will drive the loop from the stage's list of skills and a helper that yields each skill's actual frame names, so the folder contents decide what loads rather than a hard-coded count. An edge case is a skill whose frames do not follow the "skill_<name><i>" pattern; the helper has to return real file names, not reconstructed ones.

Two component setups look wrong for what the tests assert. MoneyCountEvent currently gets a fresh 1×1 Texture2D as its unit. That is probably a placeholder that stops the HUD from drawing real digits, and the tests compare "Coins" and "Score" read from the show output against DataManager. So I will leave unit alone and let the component, or the texture loading, supply it. PlayerPowerUpListener is added with its defaults. Giving it tripTime = 3 probably makes the power-up state last long enough to be visible and timed in the tests. I still need to check how tripTime is used.

I will also drop the unused System.IO import and the unused up/fwd vectors. I will add a comment before the final Engine.Step explaining that the scene gets one frame before any input arrives, as on a device. Tests should pin down that power-up timers appear in the show output, and that HUD coins and score equal DataManager values. They should also pin down that contact and magnet pickups both count, and that the gauge skill fires on double tap.